Saved level progress breaks when the device locale uses a comma decimal separator, or when the locale changes between sessions. The level experience values are written and read back as strings in whatever culture is current, so a value saved under one locale can fail to parse, or parse wrongly, under another. Saved progress should load correctly regardless of locale.

In LevelManager, the CurrExp and TotalLevelExp setters store their doubles in PlayerPrefs with a plain ToString(). At startup, when a stored value exists, the code reads it back with Convert.ToDouble and no format provider. Both calls use the current culture. A value like 2.5 saved under an English locale comes back under German as 25, or fails to parse, and a value saved under German is misread under English. The fix is to pass CultureInfo.InvariantCulture on both the write and the read. That keeps one fixed, culture-neutral format whatever the device is set to. I prefer it to switching to PlayerPrefs.SetFloat because these are doubles and SetFloat would lose precision. The "0" default parses the same in every culture.

The same write-then-parse pattern shows up in other places: the offline earnings unpaid seconds, the ad cooldown timestamps, the currency managers and the developer panel's currency write. They all need the same treatment, or one key written one way and read another way stays broken. Values already saved under a comma locale will probably still misparse once. That is a known leftover. A test should switch CurrentCulture to de-DE, feed in a stored "2.5", check that it reads as 2.5, then restart and check that the total stays correct.